When a general frame is shown with a parent general that the player no longer owns or that can't be found, the assistant-mark check crashes with a null dereference. The frame should instead render normally and simply hide the assistant mark.

Right now IsAssistant calls Player.Instance.getGeneral(_fatherGeneral) and immediately calls isRelation(_general) on the result. The caller only guards on _fatherGeneral being non-zero, and the comment there says IsAssistant assumes the parent is found. If getGeneral returns null for that uid, which is probably the case when the parent was released or the data isn't loaded yet, the refresh throws. The rest of the frame setup after it likely never runs.

The fix belongs inside IsAssistant: take the result into a local PlayerGeneral, and return false when it is null. That keeps the single call site unchanged and means any future caller gets the same protection. An unknown parent then just means "not an assistant", so _sprAssistant stays hidden. I'll update the comment at the call site to say this. A test should show a frame with a nonzero father uid that getGeneral can't resolve. It should assert that no exception is thrown and the mark is disabled. A valid father with a relation should still show the mark.